When a city is saved, the department chosen for it does not end up in the city's department field. It is written into the zone field instead, and the department field is left empty. Reading a city back returns that zone value labelled as the department, so the screen looks right while the stored data is wrong. Anything that joins cities to departments or filters them by department sees nothing. Cities should store, update and return their department in the department column, and the zone should not be touched by this.

In the Ciudad class, Insertar builds an INSERT into CIUDAD whose column list is CODDEPARTAMENTO then CODZONA. The VALUES clause puts NULL in the CODDEPARTAMENTO slot and codDepartamento in the CODZONA slot. Modificar sets CODZONA = codDepartamento and never touches CODDEPARTAMENTO. The query that loads one city by codigo selects C.CODZONA AS DEPARTAMENTO, and a comment says this is on purpose so the read matches what the writes store. The three mistakes hide each other, so the form works while the table holds the department in the wrong column.

The easy way out would be to leave the writes alone and keep reading CODZONA, since the three already agree. That keeps CODDEPARTAMENTO empty, though, and any query that uses the real column gets nothing back. So I'm fixing all three places together. The insert puts codDepartamento in the CODDEPARTAMENTO position and NULL in CODZONA. The update sets CODDEPARTAMENTO. The select reads C.CODDEPARTAMENTO but keeps the alias DEPARTAMENTO, so whatever reads that field does not need to change. The comment goes away because the code no longer needs an excuse. If I fixed only one side, the form would stop showing the department.

Existing rows were saved under the old behaviour, so their department sits in CODZONA and CODDEPARTAMENTO is NULL. After this fix they will show no department until someone moves the data, and I'll point that out. Modificar leaves CODZONA alone, so an edited old row keeps its stale zone value. A test should insert a city with a known department and check that CODDEPARTAMENTO holds it and CODZONA is NULL. It should then modify the city to another department and check the column changed, and load the city to check that DEPARTAMENTO returns it.